The grid control's helpers are full of casts that add nothing. Values already typed as table styles and column styles are cast to those same types again, and object references are compared through casts to object. This noise makes the column-width, column-index and row-index lookups harder to read. It also hides what is actually being compared. Please tidy these spots so each expression uses the types it already has, without changing behaviour. Column widths, index searches and the unexpanded-last-column handling should all return the same results as today.

Right now `GetColumnStyle` and the two `GetColumnWidth` overloads take `TableStyles[0]` and cast it to `DataGridTableStyle`. They then cast `GridColumnStyles[...]` to `DataGridColumnStyle` before reading `Width` or returning it. The column-reordering code around line 1048 does the same cast on `TableStyles[0]`. Those collection indexers already hand back the typed style objects, so the casts are redundant, and I can drop them without changing which overload or member is picked. If one of these indexers turned out to return `object`, the compiler would reject the uncasted `.Width` access, so the build itself checks this.

The other group is the reference comparisons. `GetColumnWidths` checks `(object)gc == (object)mLastColumn`, and the total-width calculation does the same with `bUnexpandedLastColumn`. The lookup-column index search compares `LookupColumn` to `lc`. The data-column search compares `mLookupTable.Columns[...]` to `dc`, and the row search compares `drv.Row` to `dr`. Each one casts both sides to `object`, which forces reference equality. Taking the casts away means `==` binds to whatever operator the static types provide. For `DataGridColumnStyle`, `DataColumn` and `DataRow` that is probably just reference equality again. Whatever type `LookupColumn` and `lc` have is project-defined, and I still need to check it declares no `operator==`. If any of these types overloads equality, the casts carry meaning and have to stay.

I'd rather remove the casts in place than rewrite the comparisons with `ReferenceEquals` or `Equals`. `ReferenceEquals` would keep the intent explicit, but the point here is to read naturally with the existing types. `Equals` could dispatch to an override and change semantics. The `mLastColumn != null && mLastColumn == gc` check in the width sum stays a null guard followed by an identity test. It behaves as before as long as `==` is plain reference comparison.

The same tidy-up runs through the neighbouring files, so the whole control reads consistently. There, `MeasureString(...).Width` feeds `Math.Ceiling` without a `(double)` cast, because the float widens implicitly. The enum-to-int casts in the block-parameter type bit test go away. The `(int)`/`(Int32)` casts on `PropertyUnits` before `RangeParser` calls also go, which only compiles if those calls accept the units without the cast. A `(string)` on `TextBox.Text` and two `(ArrayList)null` arguments are dropped too. The `null` argument only stays unambiguous if `SaveColumns` has no competing overload that also takes a reference type there, so that also needs a look.

A test should pin the outputs that depend on these comparisons. `GetColumnWidths` must still write the saved unexpanded width for the auto-widened last column and the live width for the others. The total-width calculation with `bUnexpandedLastColumn` set must still count the last column at `mnLastColumnWidth`. The index lookups by lookup column, data column and data row must return the same positions, including when the item is absent. Width lookup by name should still throw `ArgumentException` for an unknown column.